MobDataOneRow refers to the player data and stage-warp helpers by the short names `Data.PlayerParams` and `Game.StageBase`. These no longer resolve reliably now that the code lives under the TELRELIN namespaces. The warp-to-monster lookup needs to compile and keep choosing the first stage the player is allowed to warp to.

In MobDataOneRow the warp setup gets the player from `Data.PlayerParams.Instance`. It then walks `_OBJECT_.FindMonsterSpawn(m_MobData.id)` and asks `Game.StageBase.IsAllowWarp` about each spawn node's stage. When `Game.StageBase.IsOK` accepts the result, it fills `m_StageId` and sets `m_PortalTag` to 1. Those short `Data.` and `Game.` prefixes only work if the compiler can find a matching namespace from where this class sits. Across the project these types live under TELRELIN. Code such as QuestList and QuestPanel is being switched to the full `TELRELIN.Data` names too, so the bare prefixes are probably ambiguous or unresolved now.

I could add using directives, but `Data` and `Game` are generic names that could clash with other namespaces. Writing the full `TELRELIN.Data.PlayerParams` and `TELRELIN.Game.StageBase` names keeps the fix local and matches what the other files are doing. The logic itself does not change. Any other bare `Data.` or `Game.` references in this file still need checking. A test should confirm the first stage allowed by `IsAllowWarp` is still the one picked.